Rendering the grid or checking quotas and course availability can fail with a null reference, because most of the per-cell arrays in the schedule structure stay Nothing after initialization. Only a few are allocated there. Every per-cell array should be usable right after Initialize, and the structure also needs room for a marker of where a block starts.

Right now Initialize in this structure allocates only Hides (seven bytes), Marks, Aliases and Tags. The doc comment itself says that Names, Codes, Texts, Hours, Counts, Weights and Locks are read by RenderGrid, CheckQuota and IsCourseAvailable, and that they stay Nothing until something sizes them to 50 elsewhere. Any path that reaches those readers before that sizing happens will fail. Leaning on some other routine to size them is fragile, so I'd rather have Initialize allocate every per-cell array at 50 cells, indices 0 to 49. That is the range those readers index. LoadRecords can still resize all of them except Hides and Tags to the real cell count, and the comment should say that.

I'm also adding a BlockStarts boolean array with the same 50 cells. I'm growing Hides, and the Flags byte array in the earlier structure, from 7 to 10 elements. Any code that iterates or serializes those arrays with hard-coded bounds probably needs a look. A test should call Initialize and assert that every array is non-Nothing with upper bound 49, apart from Hides at 9. It should also check that RenderGrid runs before LoadRecords without throwing.